The letter cell's naming contradicts itself. Its debug string reports a letter as "isGolden", but the public property, the backing field and the `SetLetter` parameter all call the same thing "bonus". Readers have to guess that a bonus letter is the coin-carrying golden letter. `TextColor` also names its argument `black`, even though any colour can be passed. I want the cell to use "golden" consistently in its public surface, so callers read `IsGolden`, and the colour parameter to have an honest name. Gameplay and visuals must not change.

Today `_isBonus` is cleared in the reset path and set from the optional `isBonus` argument of `SetLetter`. When the flag is true, the cell calls `SetCoin` in several places: on setting the letter, in the refresh path after `SetSpecial`, in the x3 variant selection and in the special-element teardown. The x3 selection gives priority to a hint-opened cell, then a bonus cell, then plain. Only `ToString` already uses the word the rest of the game uses, printing "isGolden: " followed by the field. So the concept is a golden, coin-bearing letter, and "bonus" is just a leftover name. It probably also invites confusion with any separate notion of bonus words elsewhere in the game.

I'll rename the field, the property and the `SetLetter` parameter to the golden wording, and align the x3 priority comment ("hinted wins over golden, golden over plain"). I'll keep it a pure rename and add no alias property. An obsolete `IsBonus` forwarding to the new name would keep both words alive, which is exactly the confusion I want gone. `TextColor(Color black)` becomes `TextColor(Color color)`; the body just assigns `m_text.color`.

The rename is not free for callers. Every read of `IsBonus` has to move to `IsGolden`. Any call that passes `isBonus:` or `black:` as a named argument will stop compiling, so I need to search the project for those. Positional calls to `SetLetter` and `TextColor` are unaffected. Serialized data should be fine because these are private non-serialized fields or properties, but that still needs a quick look. In the same cleanup pass I'm tidying the online-game controller. It now asks the game model `IsFinished` instead of repeating `State.StartsWith("F")`. It walks `m_lettersCrossword` with a single foreach for the reset, and its butterfly comment gets the X/Y order right.

Since behaviour is meant to be identical, a test should pin the observable effects. A letter set with the golden flag reports `IsGolden` true and gets the coin. After reset it reports false. In the x3 display, a hint-opened golden letter shows the third node and not the second. A golden one without a hint shows the second node plus the coin. `ToString` output stays byte-for-byte the same.